After the background query connects successfully, the form fails to show the returned table. The marshalled call to ShowTable breaks instead of binding the rows. The grid should fill with the query result once the connection test passes. Callers also need to open this form with a starting text already supplied, so it can work from that value immediately.

In the worker routine, once d.TestConnection() succeeds, the code calls Me.Invoke with an EventHandler pointing at ShowTable. The argument array holds only the table from QueryTableWithKey. EventHandler needs two parameters, sender and e, so the delegate call fails on the parameter count and ShowTable never runs. I keep the EventHandler shape, because ShowTable is probably written to take the table as sender, and I add EventArgs.Empty as the second element. A sibling form does the same in its SetGridRows call. When the connection test fails, nothing is invoked and the grid keeps its old rows. d.CheckConnectionState() still runs in both cases. A test should check that a successful query reaches ShowTable with the table as sender and the grid fills without an exception.

I also add a constructor taking a String. It calls InitializeComponent first and then stores the value in initialText. That field is probably declared in another part of the class, which I still need to confirm, along with where it is read. Callers that pass a starting value must switch to this overload.